The UI test classes each carry their own copy of the same small helpers. There is one for starting the phone and skipping the login to open a side-menu section as a guest, one for typing the demo credentials and signing in, and one for reaching the web service's data. The copies have already drifted. One sign-in types into fields by index ("type 2 demo") while another uses field labels. Every class also repeats the service-lookup plumbing. I want these shared once in the common test base so every suite opens sections, signs in and edits service data the same way, with no change to what the tests check.

Right now ShopsSettingsTests has a private Open(section) that calls StartPhone, taps "Overslaan" and then sends "menu " plus the section. FilterScannerTests has a word-for-word copy, and StartTests writes the same three steps inline for the paint calculator. LogIn lives privately in StartTests. CatalogueTests and CartCalculatorTests each define their own SignIn and their own Data property that resolves ApiData through Api.Services.GetRequiredService. Those two SignIn methods already differ: the cart one types "2 demo" and "3 demo123" by position, the catalogue one types by the labels Gebruikersnaam and Wachtwoord. That drift is the real risk, because a change to the login form would break the suites unevenly.

All of these classes already derive from AppTest, which owns StartPhone, Do, Api and ApiUrl. That makes it the natural home. I'll add a protected Data property, a LogIn with defaults for demo/demo123 and remember=false, a SignIn that starts the phone and calls LogIn, and OpenAsGuest(section), which does the skip-and-menu sequence. I'm naming it OpenAsGuest rather than keeping Open because the name should say the user is not signed in, since other suites sign in first. I'm not going for something like a base-class fixture with a per-class login mode, because several tests sign in, log out and restart the phone mid-test. Explicit calls keep that flow readable.

In this file every Open call becomes OpenAsGuest and the local helper goes away. The other suites lose their copies and their Api and DependencyInjection usings, and AppTest gains the DependencyInjection using. StartTests' calls simplify to SignIn(), LogIn() or LogIn(remember: true). Cart's SignIn now types by label like the others, so I need to check its tests still land on HomePage. Nothing new needs testing: the existing tests, still passing with their assertions unchanged, are the check.